In CenterOnSelected, the variable that holds the nearest CSScriptableController is called closestView, although it holds a scriptable controller and not a view. This reads badly next to the `.view` access on it. The name should match what it holds, and behavior should not change.

GetClosestScriptable walks over the candidates. It keeps the one whose distance is below the threshold and below the best distance so far, stores it in a local called closestView, and returns it. DisplayClosestScriptable then stores that result in another closestView and passes closestView.view to editController.EditScriptable. The object is a CSScriptableController that owns a view, so the name blurs which of the two the code is touching. That matters most at the point where it reaches into `.view`. I will rename both locals to closestScriptable, which follows the method name GetClosestScriptable and the CSScriptableController type.

This is a local rename only. The threshold comparison, the null check, and the fallback branch when nothing is near stay exactly as they are. No public member changes, so nothing outside the file should need an update. A similar naming cleanup is going on in other controllers, and this fits with it. There is no behavior to test beyond confirming the project still compiles and that selection centers on the same object as before.